The ground and thunder elemental defence-up ailments are applied to the wrong elements: the ground one raises thunder resistance and the thunder one raises ground (soil) resistance. Each should boost defence against its own element, so that items and skills using them do what they claim.

In the ailment-application switch of StatusAilmentsManager, two elemental defence-up cases multiply the wrong slot of fDefenceRateElem by the rate from GetDBRevisionValue(ailment.nParam[0]). The case just before ELE_DEFENCE_UP_WIND scales index 6, and the case just after it, before ELE_DEFENCE_UP_NORMAL, scales index 5. Slot 5 is soil (DEFENCE_RATE_SOIL) and slot 6 is thunder, so these two are crossed. The first case is probably ELE_DEFENCE_UP_GROUND and the second ELE_DEFENCE_UP_THUNDER. The fix is to swap the two indices. I could use named constants instead of the literals, but swapping the numbers keeps the change small. The other elemental cases need a quick check for the same mix-up, and the down or resist variants should be checked too.

No quest data uses these ailments, so a test has to create the manager on a GameObject and add a chara with ReqAddChara. It should add GROUND at 150 and THUNDER at 200. Using different rates lets the test tell the slots apart. It should then assert that slot 5 is 1.5 and slot 6 is 2.0.